The password reset policy data manager names the private constant that holds the "Unlimited" reset marker with a misspelling: it reads "UNILIMETED" instead of "UNLIMITED". The same kind of typo turns up in neighbouring data-access classes. It is only a naming issue, but it makes the code harder to search and read. The identifier should be spelled correctly everywhere it is used. Nothing should change at runtime, including the "Unlimited" text written to and read from the XML.

In this class a private const, strUNILIMETED, holds the literal "Unlimited". It is used in three places. When a new UsagePolicy element is created, it becomes the default value of the maxNumberOfResets attribute. While the policy is read, reader.Value is compared against it, and a match maps to 0 in RowValues[0]. On save it is written back as the maxNumberOfResets attribute when the incoming MaxNumberOfResets parameter is "0". The name is simply misspelled. Anyone grepping for "UNLIMITED" won't find it.

I'm renaming it to strUNLIMITED and updating all three references. I'm leaving the string value "Unlimited" alone. That literal is what ends up in the XML file and what the reader matches against, so changing it would break existing configuration files. The rename has to be an identifier change only. Because the const is private, nothing outside this class can reference it, and the rename stays inside this file. The logging policy manager gets the same treatment in the same pass, with strMETHORTRACERLEVELPATH becoming strMETHODTRACERLEVELPATH and AddLogginPolicy becoming AddLoggingPolicy. Those are also private, so their callers are in the same file.

The behaviour must not move, and a test should prove that. With no UsagePolicy present, creating a policy should write maxNumberOfResets="Unlimited". Reading that value back should give 0. Saving with MaxNumberOfResets set to 0 should write "Unlimited" again. A build with no leftover references to the old name confirms the rename is complete.